The store tests cover the ad-buyout restore only when a purchase exists. Nothing checks what a player sees when Restore Purchases finds nothing: a "No purchases to restore" popup whose body gives their restore key. Nothing exercises the stub's video setting either. When GAME_STUB_VIDEO_READY is set to 1, a rewarded video should be ready every time it is asked for. Both paths need tests. The empty-restore message is what players meet most often. The video setting is how the watch-for-reward flows get run end to end: the boost picker and the rewind offer.

The current restore test boots, marks `ad_buyout` as purchased in the stub, then clicks through Menu, Settings and Restore Purchases. It asserts that the buyout is owned and no gameplay banner shows. The empty case never runs. I'll extend the same test rather than add a separate one, since the natural story is one player doing two things. First they restore with nothing bought and see the "No purchases to restore" title, with a body that reads "Your restore key is " plus `IAPManager.getOvermindID()` and a period. Then they buy, dismiss that popup with PopupButton, and restore again. Building the expected body from `getOvermindID()` keeps the test independent of whatever the key happens to be. I'll switch to the `Run` helper for the click sequences, which also shortens the existing steps.

For the video setting, the stub probably reads the environment variable at boot, so I set it before `Launcher.boot()`. Tests share one process, so the variable must not leak into others. I'll wrap the test in try/finally and call `unsetenv` in the finally block. Both `setenv` and `unsetenv` come in through DllImport from libc.

I'm using the environment variable rather than the existing `stub_ads_set_interstitial_ready` style of call because the point is to test the setting itself, the way it is meant to be switched on from outside. The test should pin down two things. Watching for a boost through the picker yields a multiplier of 4. After a miss, the rewind offer's watch button rewinds, and the score ends at 1. Together these show a video was ready on both requests, not just the first.